The device adventure notifier's constructor wires its background worker to start and completion handlers that do not exist, so the project does not build. It should build again, with a worker that reports cancelled runs as cancelled and does not silently swallow failures.

The constructor subscribes HandleWorkerComplete to mWorker.RunWorkerCompleted, and probably HandleWorkerStart to DoWork just above, but the class defines neither method. As far as I can tell, nothing in the program starts this worker with RunWorkerAsync, so there is no real job to put in the body. I would rather keep the subscriptions and supply minimal handlers than delete the wiring, because that keeps the constructor intact for when a job is given to it. The start handler only sets aArgs.Cancel from mWorker.CancellationPending, so a run that is cancelled reports itself cancelled. For completion, I follow what the device finders do: if aArgs.Error is set, I throw it again on the completing thread, so a failure is not lost. I do not swallow or log the error. A cancelled run with no error passes through quietly.

Other pieces the program needs, such as the Dispatcher_t singleton, are being filled in elsewhere, so this file alone does not restore the build. Tests should check three things. The class compiles. A worker that has cancellation pending completes with Cancelled true. An exception thrown inside DoWork comes out of the completion handler rather than vanishing.